The disk partition data classes in the Vmomi.Host namespace, DiskPartitionInfo and its nested Partition, BlockRange, Specification and Layout, still derive from the old VirtualInfrastructure.DynamicData base. Their typed path builders, meanwhile, now derive from the DynamicData descriptor in the Vmomi namespace, and other host types such as the DHCP service descriptors are moving the same way. These data classes should share one DynamicData base in the Vmomi namespace with the rest of the model, so callers and tooling see a single consistent hierarchy.

Right now DiskPartitionInfo and its four nested classes inherit from VirtualInfrastructure.DynamicData. The matching meta-type descriptors are being rebased from a Host-level DynamicData onto global::VmomiSupport.MetaTypes.Vmomi.DynamicData, and the DHCP array descriptors are moving from VirtualInfrastructure.PropertyContainer to VmomiSupport.PropertyContainer. If the data classes stay on the VirtualInfrastructure base, the runtime types and their descriptors point at different roots, and the data model splits across two namespaces.

The fix is small: change each base class to Vmomi.DynamicData and keep everything else as is. That covers the outer class and Partition, BlockRange, Specification and Layout. I am writing the fully qualified Vmomi.DynamicData rather than adding a using directive, because the file already writes VirtualInfrastructure.* names in full, and an unqualified DynamicData could bind to the wrong type. The NewInstance factories still call VirtualInfrastructure.DataObject.New and use `public static new`. That only compiles cleanly if Vmomi.DynamicData also exposes a NewInstance to hide, which I still need to check. The VmodlVersionAttribute usages stay on VirtualInfrastructure, and I leave them alone.

I also need to check that Vmomi.DynamicData exists and that it still derives, directly or indirectly, from VirtualInfrastructure.DataObject. Otherwise the casts in NewInstance could throw InvalidCastException. Serialization and dynamic-property behaviour should carry over, but that depends on how the new base is defined, so it needs a look. A test should create each of the five types through NewInstance and assert two things: the result is not null, and it is assignable to Vmomi.DynamicData. A round trip of a populated Specification and Layout through the serializer would confirm that nothing is lost.